The air AI code is cluttered with redundant casts. Every time it takes a unit's base it casts it to Aircraft, and it wraps flag constants from Counter, Aircraft, AirBase, Target, CommandNode, SMSite, RadarSite and AAASite in (uint) before passing them to HasFlag, HasAuto, AddFlag or ShouldControlAuto. Other calls in the same methods use the same kinds of constants without any cast, so the style is inconsistent. The casts hide where a real conversion would matter and make the code harder to read. Please remove them. Behaviour must stay exactly the same.

Today this file handles units and flags in two inconsistent ways. Most AI routines start with `UnitItem unit = counter.Unit;` and then `Aircraft aircraft = (Aircraft)unit.Base;`. These include ShouldDrop, the target pickers, ShouldControlAuto, the return, refuel and rescue logic, and ShouldAttackSpeed. Flag checks often spell out `(uint)Counter.XAutoFire`, `(uint)Aircraft.XAirRefuel`, `(uint)AirBase.XBaseIsCYATT` and the like. Yet the same methods also call `counter.HasFlag(Counter.XCrashed | Counter.XInHangar | Counter.XAIAssigned)`, `aircraft.HasFlag(Aircraft.XCarrier)` and `target.HasFlag(Target.XTargetIsVisible)` with no cast at all. The clearest case is one condition in the target attack check, which casts `Target.XTargetUnknown` and leaves its neighbour `Target.XTargetIsVisible` bare.

That mix tells me the casts are noise rather than a need. The uncast calls already compile against the same HasFlag and HasXFlag overloads, so the constants are probably already of a type that converts implicitly to the uint those methods take. For `unit.Base`, I still need to confirm in UnitItem that the property is declared as Aircraft, or as something that converts implicitly to it. If it were a base type that needs a downcast, dropping the cast would fail to compile rather than change behaviour silently. That is a safe way for the assumption to break.

I am choosing to remove the casts everywhere in this file, not to add them to the places that lack them. Adding `(uint)` to every flag use would make the code consistent but would multiply the clutter. It would also keep implying that a conversion matters when it does not. A narrower option is a local helper that fetches the aircraft for a counter. That would remove the repeated `unit.Base` line, but it changes structure for no gain, since each method also uses `unit.Side` right next to it. So I keep the existing shape of every method and only drop the casts.

A few spots deserve a closer look. ShouldControlAuto compares its `uint flag` parameter with `Counter.XAutoReturn` using `==`. If the constant were a signed type, the comparison would still be correct, because both operands widen, but I want to be sure no overload or promotion changes the result. The same goes for `Aircraft.XNoControl | Aircraft.XMissile`. Without the casts, the OR happens in the constants' own type before the value reaches HasFlag, so the bit pattern has to be identical. I should also check that the SMSite and counter HasAuto calls, and `counter.AddFlag(Counter.XIsAttacker)`, still bind to the same method and not to a different overload once the argument type changes.

Nothing outside this file should need to change. The flag constants and the type of `Base` already live elsewhere, and this work only adjusts how this file uses them. If any removal fails to compile, that shows a real type mismatch worth knowing about, and I would handle it there rather than put the cast back blindly.

Since behaviour must not change, the existing AI decision tests are the main guard. A focused test is still worth adding. It should pin down that ShouldControlAuto with the auto-return flag still rejects an aircraft that has the no-control or missile bit. It should also pin down that an AI-side counter with auto-fire still passes the checks in ShouldDrop and the target pickers. Finally, a target with the unknown flag but not the visible flag should still be refused as an attack candidate.